When a unit's owner is set up in CarryingCapacity, the code that attaches the AI handler carries casts that do nothing. They add noise and may draw analyzer warnings. The behavior should stay exactly the same, with the casts cleaned away so the code is easier to read.

In the owner setup, both branches attach a handler with gameObject.AddComponent and then cast the result to AIHandler. The AI-owner branch calls AddComponent<AIHandler>(). That generic call already returns an AIHandler, so casting it to AIHandler is redundant. The Player branch calls AddComponent<PlayerAIHandler>(). Because that result goes into a variable of type AIHandler, PlayerAIHandler is probably a subclass of AIHandler. In that case the implicit upcast is enough and the explicit cast adds nothing.

I'll drop both casts and keep the generic calls as they are. I won't switch to the non-generic AddComponent(Type) overload, because it returns Component and would then need a real cast. The setup of layer, aspectName and ally after each call stays the same. Nothing else has to change. If PlayerAIHandler did not derive from AIHandler, the code would fail to compile instead of misbehaving at runtime, so a build is the check that matters. The runtime result is identical, so no new test is needed.